When battle speed is set below 1x, AI actions do not slow down in proportion to the speed. Time reaches the AI in rare, uneven jumps that cover only one frame's delta. Slowed battles should make AI actions progress smoothly at the chosen fraction of real time.

Right now, when BattleSpeed is below 1, BaseAIAction adds unscaled dt to framePotential on each frame where it is still below 1/BattleSpeed. It only advances currFrame once framePotential reaches 1/BattleSpeed, and then it adds just that single frame's dt while throwing the rest away. At speed 0.5 that means waiting about two seconds and then adding one frame's worth of time. That is nowhere near half speed: the AI's effective rate depends on frame rate and is far slower than intended. It also stutters.

I'll accumulate dt scaled by BattleSpeed into framePotential. Once at least one AI frame's worth, 1/AI_FPS, has built up, I add the whole accumulated amount to currFrame and reset it. That keeps AI updates in AI-frame-sized steps, and the total time added now matches real time multiplied by speed. Nothing accrued is lost, because the full amount is added, not just the last dt.

One thing still needs a look. BattleSpeed of 0 would never accrue anything, which effectively pauses the AI, and that is probably fine. A test should check that over a simulated second at speed 0.5, currFrame advances by about 0.5 whatever the frame rate.